When the app goes to the background, IABHandler pushes local changes to the cloud dataset even if the player is not logged in to Facebook. Cloud saves should only be pushed while the player is logged in, so unauthenticated sessions don't attempt a cloud sync.

Right now OnApplicationPause calls saveManager.SaveToDataset whenever the app is pausing, the save manager is initiated, and DataManager.Instance.LocalPrefsCloudIndex is above zero. None of those checks say the player is still logged in. Cloud saves are set up from the Facebook access token after login, so once the player logs out, IsInitiated probably stays true. Backgrounding the app would then still push to a dataset tied to a session that no longer exists. I'll add SA_Singleton<SPFacebook>.instance.IsLoggedIn to the condition. Reading the live login state is simpler than resetting IsInitiated on logout, and it stays correct however the logout happens.

Login can now happen more than once. In MainMenuFacebook, OnAuth currently removes its own "authentication_succeeded" listener, so a second login through Connect never re-initializes cloud saves. I'll keep OnAuth registered for the menu's lifetime and update the OnInit comment to say so. A test should check that pausing while logged out skips SaveToDataset, that pausing while logged in with a positive cloud index calls it, and that logging out and back in re-runs OnAuth.